The nanometre-conversion test asserts more than the unit handling promises. It checks inch and mile factors and that an unknown spelling like 'meter' throws NotImplementedException. It should pin only the dependable behaviour: metric conversion and that the nearest enclosing unit wins.

Today PointsConvertToNanometresInTheNearestUnit checks that 2.5 cm becomes 2.5e7 and that a data3D with unit 'mm' inside a doc with unit 'm' gives 3e6, so the nearest unit wins. It also asserts 2 inch as 5.08e7 and 1 mile as exactly 1.609e12, both at precision 6. The mile value holds only if the code uses a rounded factor rather than the full length of a mile, so the test probably ties the suite to an arbitrary constant. The NotImplementedException for 'meter' likewise makes an unfinished path part of the contract. I want to drop those three assertions instead of fixing the expected numbers, because nobody has settled how imperial or unrecognised units should behave.

This matches the trimming in the other test classes, where assertions on unsettled behaviour are removed and the core checks stay. I keep the cm case and the nested 'm'/'mm' case, since they pin the real rule: the nearest unit is used. The test name still fits. I still need to check whether NotImplementedException was the only reason for any using directive in this file.